The settings panel's load and save code carries dead assignments. When it reads InitialScreen, DateFormat and TimeFormat from the stored item, each local is first set to a default enum value that is then overwritten by the parsed value. When it saves, each combo box's SelectedItem goes through a throwaway local before being cast. This noise makes the code look as if a default or fallback applies when none does. It should be tidied so that the code says only what it does, with no change in behaviour.

When the stored item contains InitialScreen, DateFormat or TimeFormat, the loading code declares a local and gives it a default: SelectableInitialScrrens.Alarm, DateFormat.DD_MM_YYYY and TimeFormat.HH_mm_ss. It then overwrites that local with a cast of int.Parse on the stored property. The default is never read. The declaration sits inside the Contains guard, so the parse always runs and the default cannot take effect. A reader could easily assume it is a fallback for bad input, but it isn't one. A non-numeric value still throws from int.Parse, and an integer with no matching list entry just leaves the earlier selection as it was.

The tidy-up is to declare each local directly from the parsed cast. The enum type names stay the same, including the odd spelling SelectableInitialScrrens. I won't rename it here because that would spread into other files. I'm also not adding TryParse or a range check. That would change behaviour, and this is meant to be a cleanup only. The existing comment already records the throwing and no-match behaviour, and it stays accurate next to the single declaration.

On the save side, SelectedItem from InitialScreenComboBox1, DateFormatComboBox and TimeFormatComboBox is stored in a var and then cast with "as" to SimpleItemViewModel. Writing the "as" straight onto SelectedItem gives the same result, including null when nothing is selected. The comment about readers allowing for null stays above these assignments. Their order doesn't change, and they are still set before the change notification further down, so any handler sees the new values.

Other places in the plugin have the same pattern and get the same treatment. The user-level form has a Level default that is overwritten by a parse, and a temporary for UserLevelComboBox.SelectedItem. I keep that one as a hard cast rather than switching it to "as", because a hard cast throws on a non-SimpleItemViewModel item, and changing that would alter behaviour. There is also a thread field nulled just before reassignment, a results list that is built and then replaced further down before it is ever read, and redundant (int) casts on ToInt32 and ToInt16. All of these are semantics-neutral too.

Tests should pin down that nothing changed. Loading each of the three keys with a valid id should select the matching list entry. An unmatched number such as 9 should leave the prior selection. A non-numeric value should still throw. Saving with no combo selection should yield null for each SelectedItem property, and saving with a selection should yield that item.